The test helpers decode the NPC stream wire format in two separate places. One helper collects monster positions and deaths for the "seen monsters" checks. Another returns a flat list of decoded records for other tests. The two copies carry the same header, id-delta and offset logic, so any change to the format has to be made twice, and they can drift apart without anyone noticing. I want a single shared decoder for the NPC stream in the test code, with the seen-monsters tracking giving exactly the same positions and deaths as it does today.

Today the private ReadNPCStream reads the stream and updates SeenMonsters as it goes. Kind 0 records use the running type and add the offset to the central position. Kind 8 records carry a full type and a float position. In both cases the position is stored only when the type is in monsterTypes. Every other kind, up to the 0xF8 terminator, advances the id. Kind 32 also skips a vector. For any of these other kinds except 16, the last known position is copied into Died, but only when recordDeaths is set. Another test helper has a public static parser that walks the same bytes and returns (kind, id, type, position) tuples. It gives non-spawn kinds type 0 and Vector3Int.invalidPos. That is the duplicate I want gone.

I'll move that tuple-returning parser into this class as the one public decoder and delete ReadNPCStream. The reading loop in the seen-monsters method then does the filtering itself by iterating the records in stream order. Kinds below 16 (0 and 8) set Positions when the type is a monster type. Kinds 24 and up record a death when i >= from and the id has a known position. Since the non-terminator kinds are multiples of 8 and the else branch starts at 16, "kind >= 24" matches the old "kind != 16". Order still matters: a spawn followed by a removal in the same message has to find the position that was just stored, and iterating in order keeps that. Building a list instead of streaming costs little in tests, and it keeps the parser free of SeenMonsters concerns. The other helper's copy goes away, so whatever called it there probably needs to point at this class now; that still needs a look.

A test should pin down that one NPCStream message with a monster spawn (both kind 0 and kind 8) then a removal gives the right Positions and Died entries. It should also check that kind 16 never records a death, and that messages before `from` update positions but not deaths.